The code across the codebase is cluttered with redundant temporaries: locals assigned only to be returned on the next line, an alias of a parameter that is never changed, and a delegate wrapping a static method. Reviewers stumble over this noise. The wanted outcome is code that returns values directly, with behaviour unchanged, so it reads plainly and later changes are easier to review.

In this Utils class, Convert takes its parameter as productDao and then, after defining the checkInventoryAndGetMessage lambda, copies it into a local product that is never reassigned, so the copy only adds a second name. GetCartId stores the result of OrderWSConsumer.GetCartId in cartId just to return it. ProductNameFormatted binds string.IsNullOrWhiteSpace to a Func only to call it twice, which adds a delegate allocation and indirection for nothing. I rename the parameter to product, so every existing use of product in Convert keeps working. I return the call result directly and call string.IsNullOrWhiteSpace as is. The same pattern appears in the service class and the DB repository, where I return query results directly. I leave GetCurrentUser's Log.Debug call alone.

Everything stays behaviour-preserving. Evaluation order and exceptions are unchanged. A null customer still throws at customer.uStoreUserId, and a null CatalogNumber or format still falls back to product.Name. In the service, the unused OrderId local in the add-item path goes away, but the GetCartId call stays because it may have side effects on the web service that I don't want to drop without checking. The rename inside an extension method doesn't affect callers, since C# callers don't use the receiver's name. Existing tests should simply keep passing. A small test could still confirm that ProductNameFormatted returns Name when CatalogNumber or format is blank and the formatted string otherwise.